Apps cannot register TorroZo API versioning from a ready-built ApiVersioningConfiguration, and the delegate-based AddTorroZoApiVersioning depends on that path. Registration should turn the configured default version and the assume-default setting into real ASP.NET API versioning, so controllers are versioned consistently.

The delegate overload of AddTorroZoApiVersioning builds an ApiVersioningConfiguration, runs the caller's action on it and hands it to an overload that accepts the configuration object. No such overload exists yet, so that call has nothing to resolve to and nothing actually wires up versioning. I'll add it as the single place that does the work. The delegate path then stays a thin convenience, and hosts that already hold a configuration instance can pass it straight in.

The new overload registers the configuration itself as a singleton, so services can inject the same instance. It also registers IApiVersioningService against ApiVersioningService. It then calls AddApiVersioning with DefaultApiVersion built from DefaultMajorVersion and DefaultMinorVersion, copies AssumeDefaultVersionWhenUnspecified, turns on ReportApiVersions, and chains AddMvc so controllers are covered. SupportedVersions is not fed into these options. Whether ApiVersioningService relies on it still needs a look. A test should check three things: the resolved ApiVersioning options carry the configured default version and assume-default flag, the configuration resolves as the same instance, and IApiVersioningService resolves.